Switching to a gun and firing throws an exception in one situation: the player has found a target in fighting mode, backs away from it by pressing backward, and then fires. Firing after retreating like this should work without errors.

In the third-person controller, a negative vertical input (v < 0) clears `_targetFightingMode` to null. It leaves `_fightingMode` set, though, so the controller still thinks it is fighting but has no target. When the player then switches to the ranged weapon with NextWeapon and fires, the gun code probably uses the target because fighting mode is still on, and it dereferences null. The fix is to reset `_fightingMode` to false in the same place the target is cleared, so the two always change together. I considered putting null checks on the firing side instead, but that would hide the inconsistent state rather than prevent it, and other code that reads `_fightingMode` would still see a target-less fight. The gun code's handling of a missing target still needs a look.

The test builds the scene, gives the player a `RangedWeapon` on "Gun", and places an enemy close enough to be found. It steps the loop and holds Fire1 so a target is acquired. It then sets Vertical to -1 for one short step, releases it, presses NextWeapon, fires, and asserts that no exceptions were thrown.